Several local variable names across the game scripts are unclear or misleading. Examples are `crateCrate` in the crate-placing code of CrateBlock, `pos8tiles` for a table that holds seven offsets, `mace`, `pom`, `inelastic`, `procentSaved`, and `scoreTotal` for what is really a bonus. Readers have to work out what each one holds. The code should use names that say what each value is, and behaviour must stay exactly as it is.

In CrateBlock's placement routine, the component taken from the newly created object is held in a local called `crateCrate`. It is null-checked and then used to set `positionX`/`positionY` and `crBlock`, to fill `cratesBlock[x, y]` and `cratesArray[x, y]`, and to set the local position. The doubled name adds nothing, so I'll call it `crate`, next to `crateNew` for the GameObject. The rename is purely local to the method, and the condition `(crate != null) && (crateNew != null)` stays the same. Every use inside that block has to change in the same step, or the method stops compiling.

I'm doing the same kind of rename in other scripts. `pos8tiles` becomes `neighbourOffsets`, because the table has seven entries, not eight. The `mace` lookups become `engineObject`, `pom` becomes `step`, `inelastic` becomes `column`, `procentSaved` becomes `percentSaved`, `scoreTotal` becomes `scoreBonus`, and the `*Count` locals become `*Destroyed` to match the fields they read. I'm keeping the edits to local names and leaving public fields alone, so serialized inspector data is unaffected. Because nothing changes at runtime, the check is that the project compiles and that crate placement, scoring and explosions behave as before.